Parsing a summary dataset fails with a null reference error when the dataset string is null rather than empty. A dataset given no string should be treated like an empty one, with no partitions, devices or notifications, so a summary request without a dataset works.

In SummaryDataset.Parse, the first thing done is to split the incoming string on commas, before the check that returns an empty dataset for a null-or-empty string. A null argument therefore throws on the Split call and never reaches that early return, even though string.IsNullOrEmpty already covers null. The smallest fix is to make the split null-conditional, so a null string yields null sections and falls through to the existing empty-dataset return. Reordering the guard would also work, but the null-conditional keeps the method's shape as it is. There appear to be two copies of this Parse method, and both need the same treatment.

For the test, I extend the daily summary test, since it already covers how datasets behave. I call Parse(null) directly and assert that Partitions, Devices and Notifications are all empty. That pins down the null-as-empty behaviour the doc comment now promises.